In the panel-building helper in JjkStyle, the background RawImage sits in a local called `txt`, which reads as if it were text. A comment at the return even has to explain that the value is the background. Rename the local so the code says what it holds, without changing behaviour.

Right now the helper creates a "Bg" GameObject with a RawImage. It stores that component in `txt`, sets its texture to BgTex() and raycastTarget to true, stretches its rectTransform through JJKHud.Stretch with an inset of 2, and at the end returns `txt`. The name is misleading: nothing here is text. The comment above the return ("This returns the background RawImage, not the border") is only there because the variable name doesn't say so. I'll call it `bgImage`, matching the "Bg" object and the `bg` GameObject next to it.

This is a pure local rename, so callers, the return type and the returned object all stay the same. The same cleanup is going into the boss bar HUD code (`hpRt` and `shRt` become image names) and the finger chest/beam code (`retn`, `it2`, `eve`, `ring`). I'll keep that naming style consistent across them. A compile plus a quick check that the panel background still draws and still blocks raycasts is enough here.